The beam and greige loaders each carry their own copy of the loop that adds empty tables with their columns, wrapped in identical try/catch logging. Each loader should keep its table list and current behaviour, but the shared adding-and-logging should live in a single place, so a fix there reaches every loader.

Today the beam loader's LoadTableStructure loops over BSSATZ, BSFARB, BHSATZ, BASTKE and BASTGA. For each one it calls ImportDataTable with TableStructure(table) and reassigns dsTarget. On any exception it logs via Tracer.Error(ex.StackTrace, ex) and returns whatever dsTarget holds at that point. The greige loader does the same for its six tables. The only real difference between them is the list of names, so I'll move the loop into a static extension method on BaseFunction, AddTableStructures, that takes params string[]. Each loader then becomes a one-line call.

I'm choosing an extension method because it sits next to TableStructure, which is already an extension method on BaseFunction. I have to keep the partial-result behaviour: a failure on the third table still returns the first two. I'll also keep the table order unchanged. A test should check that all five beam tables come back empty with their columns, and that a failing TableStructure call is logged and the partial set returned. Other loaders with the same pattern probably exist and still need a look.